When I start two asynchronous extractions on the same extractor instance, the first one can end up unpacking the second call's archive, writing into the second call's folder, or checking cancellation on the wrong worker. This happens because the background work reads shared instance state that each new call overwrites. Each asynchronous call should extract exactly the archive and target folder it was given, and should report progress and honour cancellation through its own worker, however many calls overlap. Callers reuse one instance, so this matters.

Right now the asynchronous path sets up `_bgWork`, attaches `BgWorkOnDoWork` and calls `RunWorkerAsync()` with no argument. The handler then reads `_willExtractFile` to open the archive, `_extractDirectory` as the extraction target, and `_bgWork` for `CancellationPending` and `ReportProgress`, including the final `ReportProgress(int.MaxValue)`. All of these are instance fields. When a second call arrives before the first worker has finished, it overwrites them, and the first worker's handler is still running and reading them. That worker may open the wrong file, extract into the wrong folder, or report progress on a worker whose ProgressChanged subscribers belong to the other call. The file header even states that a second call overwrites the fields.

The fix is for each run to carry its own inputs. `BackgroundWorker` already has two channels for that. `RunWorkerAsync(object)` puts a value on `DoWorkEventArgs.Argument`, and the `sender` of DoWork is the worker that raised it. I will pass the archive path and the target directory as a two-element string array. In the handler I will cast `sender` to `BackgroundWorker` and use that local worker for cancellation checks and progress reports. I could instead create a new extractor object per call or put a lock around the fields. But the data the handler needs is already known at the call site, and the event gives me the worker directly. Passing it through the event keeps the change inside this class and leaves the public signature alone. A small class or tuple would name the two values more clearly than a string array, but the array is the least code to add, and I only read it in one place.

Some things still need a look. The caller probably still assigns `_bgWork` and may cancel through it, so a cancel request could still reach only the latest worker. I should check how cancellation is exposed. `RunWorkerCompleted` is subscribed after `RunWorkerAsync` starts, which I am leaving as it is. The 32-bit library path setup stays the same. The progress arithmetic stays the same too: `finishedCount * 100 / count` is only reached inside the loop, so an empty archive never divides by zero. I will update the header comment to describe how the handler now gets its inputs.

A test should start two asynchronous extractions of different archives into different folders on one instance, with the second call made right after the first. It should then assert that each folder contains only its own archive's entries. It should also check that each call's progress handler receives its own sequence of reports, for example 25, 50, 75 and 100 for a four-entry archive, followed by `int.MaxValue`. Finally, it should check that cancelling one run stops that run and leaves the other running.